Several helpers in the weapon menu code have names that say the opposite of what they do, or say nothing useful. The method that grants a weapon is called WeaponLock. A predicate is named AllowLockUnequalZero. A method that fills a list with locked weapons reads like a boolean check. This misleads anyone reading the lottery code. The names should describe the behaviour, and every caller should keep working exactly as it does now.

In the lottery code, when the rolled weapon isn't unlocked yet, the code calls wbe.WeaponLock(weaponId). It then adds the id to playerData.weapons, notifies the achievement collector and saves. WeaponLock actually calls saveManager.AddNewWeapon, so it unlocks the weapon, and the name reads backwards at the call site. The reset path calls AllowLockUnequalZero to decide how CloseButton should behave. That method fills the list through IsLockList and returns whether the count is above zero, so in effect it asks "is there still a locked weapon in this panel?" I'll rename these to WeaponUnlock, HasLockedWeapon and GetLockList, and rename IsSkillRandomNum to RandomBySkill. Only names change; no logic or signatures do.

The risk is a caller being missed and the build breaking. The callers I know of are the lottery code, UIWeaponMenuButtonEvent itself, the OnUnlockWeapon listener registration in UIWeaponMenu, its BtnPanelChanged checks, and DailyLottery. I should also grep for any inspector or SendMessage string references. Behaviour stays the same, so no new test is needed. A manual check that a lottery win still unlocks, saves, and refreshes the button state is enough.